The comment mutation methods on ICommentsService all require a CancellationToken. These are CreateComment, CreateReply, UpdateComment, LikeComment, UnlikeComment, DeleteComment and ReportCommentIssue. Fire-and-forget actions such as liking, deleting or reporting a comment have no meaningful token to give, so every caller has to pass one explicitly. The token should be optional on these calls. Callers that do care about cancellation should still be able to pass one.

Today every write operation on ICommentsService declares a CancellationToken parameter with no default. Callers that trigger a one-off action, such as liking a comment or reporting it, have nothing useful to cancel. They still have to supply CancellationToken.None or default by hand. The cleanest fix is to give the token a default value on the interface declarations of the seven mutation methods. I am deliberately leaving the read methods alone. GetComments and GetReplies are paged or list loads, where a caller normally has a real token from the view model, so keeping it required there nudges callers toward passing it.

C# default parameter values on an interface apply when calling through the interface type. The implementing CommentsService should carry the same default too, so that calls made on the concrete class behave the same. Mismatched defaults between interface and implementation are a quiet trap, and I want the two to match. The change is source-compatible for existing callers that already pass a token. Any mocks or fakes implementing ICommentsService probably still compile, but they are worth a look. A test only needs to confirm that calls like LikeComment(id, postId) compile and reach the service with CancellationToken.None.